Several dialog event handlers catch exceptions, swallow them, and log them under the general Exception error type. These are internal handler failures that the user cannot act on, so they are in the wrong category. They should be tagged for developers instead, so that real exception reports stay distinct from developer diagnostics. The handlers should still log and continue exactly as they do now.

In this file, two catch blocks in the dialog event handlers call ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and WindLDR.Globals.Enums.ErrorType.Exception, passing null as the second argument. The exception is not rethrown, so the handler simply ends. The same pattern recurs across many handlers and windows in the project, including a few call sites that use the one-argument AddErrorLog overload. The simplest fix that keeps behaviour otherwise identical is to change the enum value to ErrorType.Developer at each call site. I keep the message, the stack trace, the null second argument and the swallow-and-continue flow as they are. I do not add a new logging helper, because the existing calls are explicit and a helper would widen the scope.

How ErrorLogHandler filters or displays each ErrorType still needs a look. The aim is to recategorise these entries, not to hide them. A test should throw inside one of these handlers and then check three things: a single log entry is recorded with ErrorType.Developer, it carries the original message and stack trace, and no exception escapes the handler.